Pause-menu coverage has no check that quitting to the start menu works end to end. Quitting from a room should route through the intro loader scene, land on the start menu with Continue usable and the saved level kept, and Continue should bring the player back to that room, unpaused.

The pause tests already drive the cabin through the escape menu, but nothing covers the "QuitToStartMenu" button. That path crosses several systems: it probably leaves time scale at zero from the pause, it has to load scene 42 (IntroLoader) before returning to build index 0, the sequence manager must target "IntroSequence", and the saved "currentLevel" pref must survive so the Continue button stays enabled. A regression in any of these would go unnoticed, so I am adding one test in the existing pause test class and changing no production code.

The test pins the loader log line "Scene loaded: 42 IntroLoader", active build index 0, the intro target, an enabled Continue button, and currentLevel 3. Then it calls the existing Continue helper and checks that build index 3 is active and Time.timeScale is back to 1, which catches a pause state leaking through the menu, and it ends with AssertNoErrors. I run eight seconds after the press, which is probably enough for the intro load to settle.